The speed-boost upgrade class is harder to read than it needs to be. It fully qualifies Color32 even though UnityEngine is already imported. It also wraps an enum selection in a redundant cast, compares the SpeedType enum by casting both sides to int, and puts extra parentheses around a simple subtraction. None of this changes behaviour, but it is noise that makes the label-building code harder to follow. The class should be tidied so it reads plainly while doing exactly what it does today.

SpeedGrade builds a label of the form "加速 mm:ss" or "收益 mm:ss", depending on whether speedType is SpeedType.twice. That choice appears in three places: the setup code that also sets txtLevel, SetTime, and ResetTime. Each of them currently decides the head with (int)speedType == (int)SpeedType.twice. Comparing the enum values directly gives the same result and says what is meant. The setup code assigns speedType from a conditional whose two branches are already SpeedType values, so the outer (SpeedType) cast does nothing. The field type UnityEngine.Color32 can become plain Color32, because the constructor on the same line already uses the short name and the file imports UnityEngine.

I'm keeping this strictly behaviour-preserving. The conditional on gradeInfo.addMul == 2 stays exactly as it is, as does the TimeSpan built from totalTime - time. A larger refactor suggests itself, such as pulling the repeated speedHead expression into a helper, but I'm not doing it here. Keeping each call site intact makes the cleanup trivially reviewable, and nothing new appears in the class's surface.

There is one edge to be careful about. Dropping the casts must not change how an unexpected addMul value is treated. Any value other than 2 still maps to thrice and shows "收益 ", so that stays as it was. A quick check is enough: a grade with addMul 2 and speedTime 90 should show "加速 01:30". SetTime should show the remaining time as totalTime minus the elapsed value. No other file changes in the same sweep, so nothing here depends on other edits.